When the viewer plays an intro camera spline with "Play", the camera ends up looking at the wrong spot. The spline position must be converted into world space, but the view's target is already in world space and should stay the focus, not be shifted as well.

Right now WorldPose runs both the position and the focus through ToWorld. For names starting with sIntroStartToPipe, ToWorld negates X and Z and adds the offsets (-1328, 260, 4664). That fits spline points, which are stored relative to the intro origin. The focus passed in during playback, though, is the view's target, which is already a world-space point. Converting it a second time moves the look-at somewhere unrelated, so playback stares off-target. The fix is to stop converting the focus. I could instead make callers convert the target back into spline space before calling, but that makes them undo a mapping only to redo it. Dropping the conversion and documenting that the focus is world space is simpler.

The direction computed from focus - position inside the sIntroStartToPipe branch then uses consistent coordinates. Other callers of WorldPose probably still need a look to make sure none of them pass a spline-space focus. The test should advance a four-point spline that starts at the origin. It should check that the position becomes exactly (-1328, 260, 4664) and that the focus stays within one unit of the world-space target passed in.